The test fixture has several overlapping helpers for dealing with Mono message boxes. One finds a box by its text, one takes an out parameter, one presses a named button, and one presses a button and returns the message. Tests mix them, which makes them verbose and inconsistent. Pressing the button also goes through the main form's thread rather than the box's own thread, which is probably wrong when a box is shown from another thread. I want one way to wait for a message box, dismiss it and get its text back, so each test can simply assert on that text.

Right now the fixture offers `MesajKutusu(string metin)`, which matches an open form whose declaring type is `MessageBox` and whose private `msgbox_text` contains the text. A second overload, `MesajKutusu(out string metin)`, finds any `MessageBoxForm` and hands its text out. `Bas(Form, string)` clicks a button by caption through `Calistir`, and `MesajKapat(string dugme, int)` finds a box, reads the text and clicks a matching or first button inside `Oku`. Callers pair these up in different ways. Some use `MesajKutusu` plus `Assert.NotNull` plus `Bas(…, "OK")`, some use `Dugme(MesajKutusu(out metin), "OK")`, and a few use `MesajKapat`.

The deeper issue is the thread. `Calistir` and `Oku` probably marshal onto the main form. A message box raised from a worker thread lives on that thread's message loop, so calling `PerformClick` from the main form's thread touches a control from the wrong thread. I will make `MesajKapat` call `kutu.Invoke` on the box itself, so reading `msgbox_text` and clicking happen on whatever thread owns the box.

Every message box these tests dismiss appears to have a single OK button. So I will drop the `dugme` parameter and always press the first button. That leaves `MesajKapat(int zamanAsimiMs = 20000)` as the only helper. The two `MesajKutusu` overloads and `Bas` go away. The caller that dismissed the "Uyarı!" dialog with "Evet" moves to `Dugme`, which already presses a named button in a given window. Tests that searched by text become `Assert.Contains(expected, p.MesajKapat())`, and the BISS waits keep their longer timeout as `MesajKapat(25000)`. I still need to check the whole project for any other caller that passes a button caption or uses the removed names, since the first parameter is now an int.

On edge cases: if no box appears within the timeout, `MesajKapat` returns null. `Assert.Contains` on a null string fails, which is the right outcome and replaces the old `Assert.NotNull`. Matching on any `MessageBoxForm` instead of by text means the first open box is taken. That is fine as long as each test expects only one box at a time. If two could overlap, the text assertion will catch the mismatch. After the click I keep waiting up to 5000 ms for the box to become invisible, so the next step doesn't race a half-closed box.

The tests that should pin this down are the ones already using it. The SR warning above 306 MHz, the firmware-sent confirmation, the BISS-1 parameter warning and the decryption-complete messages all need to pass, as do the 'Kanal Sil' notice and the setup-file errors. Each should assert its expected text, and the command checks that follow should confirm the program carried on correctly after the box closed.